In the browser's subscription handling, the local variable that holds the subscription address is named as if it held images. This misleads anyone reading or changing the code. It should be renamed to say what it holds, with behaviour left exactly as it is.

In the else branch, the code reads `URLConfig.GetUrl("SUBSCRIPTION_URL")` into a string called `strSubscriptionImages`. When that is null, it falls back to "/app/subscribe". It then puts the value into argument 0 of `msgToMainBrowser` before the message goes to the renderer through `SendProcessMessage`. The value is a route or address, not an image list, so the name hides what the message carries. That makes the fallback logic easy to misread.

I'm renaming it to `strSubscriptionUrl`, which matches both the config key and how the value is used. This is a purely local rename inside one block, so nothing outside it refers to the name. The null check, the default route, the argument index and the send call all stay the same. No test is needed beyond checking that the project still compiles. If there is an existing check that the renderer receives "/app/subscribe" when nothing is configured, it should still pass unchanged.